The dealer-name lookup page fetches an online response and reads it, but it never closes the HTTP response or the stream reader. Connections and handles can pile up under repeated lookups and stall later requests. Each request's resources should be released as soon as the body has been read, even when the read fails.

Today the method calls GetOnlineWebResponse, wraps the response stream in a StreamReader, and reads the body into sResponse. Neither the HttpWebResponse nor the reader is closed or disposed. The catch block only handles the exception. Until the garbage collector finalizes them, the underlying connection probably stays held, and the connection pool for that host can run dry. The same pattern exists in Cls_VAT_01_online, so I'll fix it there too.

Nested using blocks fit best. They dispose the response and the reader on both the success path and the exception path, and the existing try/catch still sees any error. Adding a finally block with manual Close calls would need null checks and is easier to get wrong. Disposing the reader also closes the response stream, and the response is disposed after that. The value returned in sResponse does not change. A test should confirm that the body is returned as before and that many lookups in a row do not hang waiting for a connection.